Uploading an avatar freezes the game. BegineSend does the whole HTTP upload on the calling thread and only returns once the server has answered, so a slow or silent server stalls the game. The upload should run beside the game: BegineSend returns at once, IsDone stays false until the reply arrives, and the finish step still runs on the main thread. The reported progress should also match the share of the file actually sent.

Right now BegineSend calls UpdateFun(url, _fileStream, fileName) directly, wraps the finished string in Task.FromResult, and calls EndSending straight away. All of UploadRequest runs on the caller's thread, so the game stops until the reply comes back. That includes writing the multipart body in chunks and the blocking GetResponse. I will start UploadRequest with Task.Run instead. EndSending then goes in a ContinueWith scheduled with TaskScheduler.FromCurrentSynchronizationContext, because it probably touches game state and should run back on the main thread. That needs a current synchronization context at the point BegineSend is called. Callers should be checked to make sure they call it from the main thread. ISbegine and the AveterFileName reset still run right after the task starts, as they do now.

While the request body is being sent, progress is total divided by length, taken before the current chunk is counted. That reading trails by one chunk. I will compute it as (total + size) over fileLength, so it tracks the file bytes written so far. I will also close postStream before GetResponse and wrap the WebResponse in using, so the connection is released even on the background thread. A test should start a listener that accepts but never answers. It should then check that BegineSend returns well under a few seconds and that IsDone() is still false.